When a loss run is split across several chunks and a hazard has too few scenarios to give every chunk a range, the chunks past its last range fail or go wrong. Every chunk should run, and the combined premium should equal the premium from a single chunk.

For each hazard k, the loop calls IniciaPeligro and adds NESC to EscCon. It then asks chunksEscenarios to split scenarios 1..NESC into pTot ranges and, when TipoCorrida is 0, reads chunked_list(pIni - 1) as inclusive bounds. The comment assumes pIni always falls within the list. With only a few scenarios, though, the list can hold fewer ranges than pTot. The test case is a tsunami catalogue of 12 scenarios that gives one range for two chunks. In that case the index runs past the end of the list for the later chunks. I could clamp the index or hand the chunk an empty range. Instead, when pIni exceeds chunked_list.Count, I close the hazard with CierraPeligro(k) and move on with Continue For. That chunk simply has nothing of this hazard to process, and the hazard still gets closed the way it would after a normal pass.

EscCon is incremented before this check, so it still counts the hazard's scenarios. I need to confirm that the later summary step does not expect per-hazard output from every chunk. The -1 branch probably has a similar concern and should get a look. The test should truncate the tsunami catalogue to 12 scenarios, run L, then LC for chunks 1..n, then LS, and assert that the total premium for n=2 equals the premium for n=1.